The salary lookup returns the salary record and the employee's name, but not the employee's salary scheme. Pages working with a salary record need that scheme, for example to offer only the scheme's pay items. They should be able to read it from the same lookup result.

The find class in FenlaNor.BusinessLogic fills the Salary object from the first result row. It also copies EmployeeName, but only when the row's table has an EmployeeName column, and otherwise sets it to an empty string. The staff row that is joined in probably also carries SalarySchemeID, but nothing exposes it. So a caller such as the staff salary page would need a second query to learn which scheme applies. I'll add a SalarySchemeID string property next to EmployeeName. It gets filled with the same guard: the value when the column exists, empty otherwise.

I'm keeping it on the finder, not on the Salary common object. That matches how EmployeeName is already handled, and it avoids touching the shared type. A row from a query without the join then gives an empty string instead of throwing. Callers still need a look so they can use the new property. A test should pin that a standard saved for a staff member on a scheme keeps only that scheme's items, with the other item columns staying at 0.